When the soldier auto-walks back toward its origin, it never recognises that it has arrived. The arrival check tests the wrong distance, so auto-walk never switches off. Separately, the debug line for the two nearest bullets prints the closest distance twice. Both should reflect the real values.

In the movement branch of Character, the else-if that decides the return walk is done compares destination_position against origin. While the soldier is heading home, destination_position is probably origin itself or close to it, so the test either fires at once or never tracks where the soldier actually stands. It does not measure how far the character has got. The intended check is the character's own position against the destination, so I compare with transform.position and keep the 0.4 threshold and the body of the branch as they are: snap destination_position to origin and clear auto_walk. I am not adding a separate "arrived" flag. The distance test is the existing mechanism and only needs the right operand. It is worth checking that nothing else relies on the old instant-stop behaviour.

In the nearest-bullet search, the Debug.Log prints small_distance in the slot meant for the runner-up. I swap in second_small_distance so the log agrees with second_small_index. A test should place the soldier away from origin with auto_walk on and assert that auto_walk stays true until the soldier is within 0.4 of the destination, then turns false.